When a certificate element is loaded from XML with notifications turned off, any failure part-way through leaves the object with change notifications permanently muted. Bad base64 in CertificateData, a non-numeric CertificateDataLength or XmlArrayIndex, a stray text or comment node, or a LocationID child that fails to load can all cause this. After that, later property edits raise no PropertyChanged events, so bound views and listeners silently go stale. Whatever the outcome of the load, the object should end up with notifications working again, and the reported result or exception should stay as it is today.

The XML loader for this element turns `_SendNotification` off when the caller passes `sendNotifications == false`. It then walks the root attributes and child nodes, and only at the very end sets `_SendNotification` back to true and raises `OnPropertyChanged("Certificate")`. Several paths skip that final block. `System.Convert.FromBase64String` throws on malformed CertificateData. `Convert.ToUInt32` throws on a bad CertificateDataLength or XmlArrayIndex. The `foreach(XElement node in rootNode.Nodes())` cast throws on any non-element child. And a failing `LocationID.FromXml` returns early through `if (!success) return success;`. In every one of these cases the flag is left false, and the object stays quiet from then on.

The fix I want is to restore the flag no matter how the method exits. A try/finally around both loops and the trailing notification block does that. The finally sets `_SendNotification = true` again when `sendNotifications` is false. I am deliberately not adding a catch here. The comments note that exceptions such as the FormatException from XmlArrayIndex are not caught in this method, and I don't want to change what callers see. They should still get the same exception or the same `false` return. Only the notification state gets cleaned up.

I'm keeping the existing success-path block inside the try. It sets the flag and fires the aggregate `OnPropertyChanged("Certificate")` only when the whole parse completes. On the early-return and exception paths, no "Certificate" change event is raised, which matches what happens today. Setting the flag a second time in the finally after a normal exit is harmless. I could have moved everything into the finally, but that would fire the aggregate notification after a half-failed load, and that is a behaviour change I don't want to fold into this fix.

There is a second, separate spot with the same problem. An earlier method also takes `sendNotifications` and has a catch that sets `success = false`. If it had muted notifications before the failure, the catch never restores them. That catch swallows the exception, so a simple `if (sendNotifications == false) _SendNotification = true;` inside it is enough and keeps its return contract unchanged. I'll check whether other element classes with the same loader pattern need the same treatment. They probably do, but that is outside this file.

Edge cases to keep in mind: if the caller passes `sendNotifications == true`, the flag is never touched, so the guard in the finally must stay conditional. Otherwise a caller that had notifications disabled for other reasons would have them re-enabled behind its back. Attributes applied before the failure, such as Name or CertificateDataLength, remain applied. That partial state is unchanged by this fix.

Tests should load an element whose CertificateData is not valid base64, then one with a text node directly under the root, then one with a LocationID child that fails to load. Each is loaded with `sendNotifications` false. For each, the test should confirm the original exception or `false` result, then change a property and assert that PropertyChanged fires. One more test should confirm that a successful load still raises "Certificate" exactly once. The same kind of failure test belongs on the earlier catch path.